The notice center (公告中心) has a second button, "不再显示", that dismisses the current notice. The center is the place a user opens on purpose to read the current announcement, so offering to hide that announcement for good from there is confusing, and it is unclear what the center should show afterwards. The center should show only the current notice, or "暂无公告" when there is none, with a "查看详情" link when the notice has a URL and one close button. The ordinary notice popup should look and behave exactly as it does now.

Right now `NoticeForm` lays out a text card with `DialogParts.TextCard`, plus an optional "查看详情" link that appears only when the notice has a URL. It then builds its buttons through a protected `AddButton`, which places them from right to left and stores them in a `buttons` list. The base form adds one accent button, "知道了", or "关闭" when there is no notice, and makes it both the cancel button and the focused control. `NoticeCenterForm` calls `AddButton` a second time to add "不再显示". That button calls `NoticeService.Dismiss`, sets `DialogResult.OK` and closes the form.

The feature I want to drop is that second button. The center is something the user opens deliberately. Dismissing a notice from inside it mixes two different ideas: reading the current notice and suppressing it. Once the button is gone, the center subclass only needs to pass its "公告中心" heading to the base constructor, and its summary comment should say it shows the current notice, or "暂无公告" when there is none.

After that, nothing calls `AddButton` a second time. The shared button machinery was only there to support that: the `buttons` list, the `card`, `more` and `hasUrl` fields that `AddButton` read after construction, and the right-to-left placement math. I could leave `AddButton` in place for some future second button, but that keeps a protected extension point and four fields alive with only one caller. I would rather build the single button inline and turn `card`, `more` and `hasUrl` into locals. `hasUrl` can be assigned together with `more.Visible`. Once the list goes, `System.Collections.Generic` is no longer needed.

The layout has to come out the same as before. The button keeps its minimum width of `Ui.S(100)`, or its preferred width if that is larger, its height of `Ui.S(38)` and its corner radius of `Ui.S(19)`. It keeps the right edge at `W - Pad`. Its top sits `Ui.S(20)` below the link when there is a URL, and below the card otherwise. The client height is still the button's bottom plus `Ui.S(22)`. The cancel-button and focus-on-`Shown` behaviour stays attached to that one button. The null-notice case still shows "暂无公告" in the muted colour, with "关闭" and no link.

Before I finish I need to check a few things elsewhere. First, wherever `NoticeCenterForm` is opened, a caller may compare the result to `DialogResult.OK` to refresh a badge or menu state after a dismissal. That branch can never be taken now, so it should be cleaned up. Second, `NoticeService.Dismiss` may now have no callers. If the popup path does not use it, it and any stored dismissal state probably deserve a look, but that is a separate decision. Third, I should check whether anything else subclasses `NoticeForm` and relies on `AddButton`.

For tests, a check on the center form should pin down that it has exactly one button, whatever the notice. That button should be the form's `CancelButton`, and clicking it should close the form without calling `Dismiss` or changing the `DialogResult`. A layout check should confirm two things. With a URL, the button's top is below the link's bottom. Without a URL, the link is hidden and the button sits under the card. The null-notice case should show "暂无公告" and "关闭".